When the duct calibration setup page loads values saved from an earlier run, the number of diameters is not brought back reliably. The sizes and averaging time come back, but the number of diameters does not. The next run's duct page should show every value the user last entered, and the existing duct-template test should prove this for the number of diameters too.

The setup page restores the saved values in sequence. The two sizes are parsed from strings, the averaging time is cast straight from `duct_avgfor`, and then the number of diameters is read with `int.Parse((string)ExperimentRegistry.GetItem("numdiams", "3"))`. That value is probably stored as an int like the averaging time, so the string cast fails when it reaches that line. Any value set before that point is already on the page. This is why the current test passes: it only checks `numericUpDown1` and the template name, and never looks at `numericUpDown3`. I am changing the load to cast `numdiams` to int with an int default of 3, the same way `duct_avgfor` is handled.

The test needs to cover this field on both sides of the save. In the first run's `DuctCalSetup` handler I set `numericUpDown3` to 3 along with the sizes and averaging. In the second run I read `numericUpDown3` next to `numericUpDown1`, before pressing Back. Then I assert it equals 3m, alongside the existing checks for 10m and "TestDuct". The control only allows 2 through 3, so the value I pick has to stay in that range. Everything else in the test stays as it is, including the registry writes that reset `ductsize1` and `duct_descript` before the reload and the template cleanup at the end.